Under Mono, copying a graph to the clipboard (コピー) can hand over a stale picture, or none at all, instead of the current drawing. Pasting it elsewhere, for example into ３Ｄフォトメーカー's 貼付, should give exactly what the form shows and what saving it writes.

The copy handler sets copymode = 1 and then calls Me.Refresh(), so that the graph repaints into pctGraph.Image before Clipboard.SetDataObject takes that image. The comment assumes the form's Refresh repaints everything at once. Under Mono it does not reach the child picture box at once. By the time SetDataObject runs, pctGraph.Image can still be Nothing or an older drawing. Calling pctGraph.Refresh() instead forces that control's own synchronous repaint, and that control is the only one whose image we need. It is a smaller change than adding Application.DoEvents or redrawing by hand. I also need to update the comment, because it wrongly describes the form's refresh.

The other copy and print handlers that rely on Me.Refresh() or a bare Refresh() need the same fix. That includes the ones that swap in a new Bitmap first. A test should copy right after opening, before anything else has drawn. It should then paste into ３Ｄフォトメーカー and check that the pasted image has pctGraph's size and, where a saved picture exists, matches it pixel for pixel.